Code that ported from the audit program's main form expects three things the main form class does not offer. It wants to send analytics events with only three texts. It wants the focused field's pending edit committed before a document is saved or closed. It wants the open document's view closed as a cancel. Without these, those callers cannot build or run, and an edit still being typed could be lost on save or close.

Today AnalyticSendSingleEvent requires all five texts and only traces them. Callers that pass three texts fail to compile. I give AText4 and AText5 empty-string defaults rather than adding an overload, so existing five-argument calls keep working unchanged. The trace then just shows empty slots.

Committing the field in focus means reproducing what happens when focus leaves a VCL control. I take Screen.ActiveForm and its ActiveControl, and send that control CM_EXIT with TWMNoParams so it posts its edit to its model. I guard the case of no active form or no focused control. Closing views needs the view manager, and IViewManager has only ShowView. So I add CloseView(TViewResult) to the interface and implement it in TMEPViewManager. It calls ViewClose, then Disembed, clears FView, and does nothing when no view is shown. The main form's new close routine calls it with vrCancel when ViewManager is set.

Tests should pin down four things:
- a three-argument analytics call compiles;
- a pending edit reaches its model on the exit message;
- closing twice is harmless;
- a later ShowView still works after a close.